The `HumanFaceAnim` component keeps its cached `HumanFace` reference in a private field whose name is misspelled as `huamnFace`. The typo turns up everywhere the face's eye and mouth IDs are set: during setup, in `DeActive`, and in each branch of the playback logic. It makes the code harder to read and to search, and whoever touches this class next will likely copy it. The field should carry the correctly spelled name throughout the class, and the component's behaviour should not change at all.

Right now the class holds its face component in the private field `huamnFace`. It is set from `GetComponent<HumanFace>()` in the setup method and again in `DeActive`, and it is written to in three places in the update logic. The idle branch resets `EyeID` and `MouthID` to `IdleEyeID` and `IdleMouthID`. The `PlayID == 2` branch copies `eyeID` and `mouseID` from the config chosen by `GetConfigID(frame)`. The `PlayID == 3` branch plays `Hello` and resets to the idle IDs. The logic is correct. The only problem is that the field's name is misspelled in every one of these places.

I'm renaming the field to `humanFace` and updating every place that uses it, and changing nothing else. The field is private, so every reference should be in this file, and nothing outside should depend on the name. Unity serialization doesn't come into it either, because a private field without an attribute is not serialized, so no scenes or prefabs lose data. I'm leaving the other odd names alone for now, such as `mouseID` on the config entries and the public fields like `PlayID`. Those are probably visible elsewhere or serialized. Renaming a serialized public field would drop the values set in the inspector unless I add something like `FormerlySerializedAs`, and that is a separate, riskier change.

If I miss any reference, the code won't compile, so a clean build is the main check. A quick search for the old spelling should also come back empty. There is no new behaviour to test. Playing the idle, `PlayID == 2` and hello states and calling `DeActive` should still set the same eye and mouth IDs as before.